The MS0210 DTM offers no way to produce a parameter report, so nobody can export the device's configuration as an HTML document. A frame's report command should write a report file for the DTM, listing each parameter with its value and unit. The offline test should confirm that a loaded configuration reports the same values that were set and saved earlier.

Right now the offline test creates an MS0210 and edits PrimaryVariableDampingValue, the tag and sensor_1_type. It saves to a temp XML file, loads that file into a fresh instance, and checks the values through params and info output. That covers editing and persistence but says nothing about reporting. The device model is gaining a Reporting exposure through SetReporting, so I extend this same run with "report 1" into a fresh random temp directory, after the load. I could add a separate test, but extending this one also proves the report reflects loaded data, not defaults. From the online test, the file name seems to follow the DTM's name plus the report number. TT2 gives TT2_report2.html. An unnamed DTM here probably falls back to MS0210_1, giving MS0210_1_report1.html, though that naming still needs a check.

The test should pin down the table header row (Parameter, Value, Unit). It should also pin down a data row for pv_damping_value at 2.500 sec, the same formatted value the params output shows. That ties the report format to the existing display formatting. For cleanup, the directory may never be created if reporting fails, so the finally block deletes it only if it exists, recursively, alongside the existing File.Delete of the XML file.